When a modifier is a placeholder with no argument position, semantics building crashes while copying that modifier's own facts, because it reads an argument slot that doesn't exist. Placeholder modifiers with a referent should combine cleanly and still receive their configured facts.

Right now, once a modifier has a referent, the code calls AddFacts with the facts from ((Semantics)args[modifierIndex]).World.KnownFacts. When modifierIndex is UnknownIndex, that indexes args with it, and the existing comment already notes this reads args[-1] and throws. A placeholder modifier has no argument of its own, so there are no facts of its own to bring into resultSemantics.World. The fix is to skip that copy when modifierIndex equals UnknownIndex.

The guard covers only that one copy and stays inside the referent check. That way the configured facts that follow are still added once per modifier and bound to its referent, and a modifier with no referent still contributes nothing. I'd rather not send an empty fact set to AddFacts, because a guard says plainly what the case means. The comment should state the reason, not warn about the throw. A test should build with a placeholder modifier that has a referent, confirm nothing throws, and check that its configured facts still show up in the result.